Two display-wizard tests in the impedance suite cover almost the same ground. Each loads a protocol, opens the protocol setup from the module's menu and drives the display wizard. One only records which views the wizard offers for a tympanometry-and-reflex protocol. The other uses a three-test protocol ending in latency and checks that a display ticked on the second tab shows up on the impedance screen. I want a single test that checks both: the wizard lists a view for every test in order, including latency, with the entertainment view last, and the second-tab display shows correctly.

Right now the first test builds a protocol named "Tymp and reflex" with tympanometry and reflex tests. It adds the protocol to ProtocolSettingsHolder, loads it, and clicks testSetupToolStripMenuItem. In the ModalDialog.Answer handler it presses displayWizardButton on the setup dialog. When the DisplayWizardForm appears, it reads the types of the user controls in controlContainer and then cancels the wizard and the setup. It asserts TympControl, ReflexMatrixControlFinal and EntertainmentControl. The second test loads its own protocol, which includes a latency test. It opens the same setup and the same wizard, uses the context menu and the ProtocolEntry rows to set display 0 and display 1, confirms everything, then calls module.ShowTest for index 2 and inspects mainPanel.

Both tests run inside their own ProgramDomain.Run with a fresh SettingsFolder and SuiteOnScreen. Both walk the same menu path to reach the wizard, so the first test adds little. The second test also already has a richer protocol. Checking the view list there covers the latency view, which the first test never reaches.

I considered keeping both tests and adding latency to the first one's protocol. That would still leave two nearly identical dialog walks to maintain. Folding the view check into the second test's wizard branch costs one line in the handler and one assertion. I'll read controlContainer as the first thing in the DisplayWizardForm branch, before any contextMenuStrip1 item is clicked. That way the list reflects what the wizard offers on opening, not anything the menu clicks might change. The captured list lives in a local declared before ModalDialog.Answer, the same pattern the first test uses. Once this check lives in the combined test, the first test and its OpenFromTheProtocolSetup helper can go.

The expected order is TympControl, ReflexMatrixControlFinal, ReflexLatencyControl, then EntertainmentControl. That is the protocol's tests in order with entertainment appended. The earlier AddTest calls in this protocol are probably tympanometry and reflex, since display 0 is described as the tympanometry view for the first test. I'll confirm that while editing, because the expected array depends on it. ReflexLatencyControl needs a using alias to ImpTestUI.ReflexLatencyControl, matching the existing aliases for the other controls. Nothing else in the file has to change.

If the wizard never opens, the local stays null and Assert.Equal fails against the array, so a missed dialog can't pass silently. I'll place the assertion right after ModalDialog.Answer returns and before ShowTest. Then a wrong view list is reported on its own, before the display check runs. The existing comment over the handler should mention that the wizard's views are noted. The test name should say that the test now covers both the wizard's view list and the second-tab display.

The combined test should pin down two things. The wizard lists each of the protocol's views in protocol order, with the entertainment view last. A display ticked on the second tab for the third test becomes that test's display, which means a single control in mainPanel after ShowTest with index 2.